Updating an enterprise import mapping through UpdateEnterpriseImportSettings ignores the id the caller passes. It updates and returns whatever row the model's own EIS_ID points at, so a model built fresh without an id updates nothing useful. The mapping named by the id argument should be the one changed and returned.

In UpdateEnterpriseImportSettings the update query from SQLFactory.BuildSQLUpdateQuery is keyed on Model.EIS_ID.ToString(). The method then re-reads the row with GetEnterpriseImportSettings(Model.EIS_ID). The EIS_ID parameter is never used. A caller who passes a new EnterpriseImportSettingsModel with only EISName set carries a default id, so the wrong row, or none, is hit. I'll use the EIS_ID parameter for both the update key and the re-read. I won't copy the id into the model or require callers to fill it: the signature already takes an explicit id, and it should decide which row changes. Other callers probably pass a matching id anyway, but I still need to check them.

In the mapping test, before DeleteSetting, I update with a model that has EISName "renamed parcels" and no id, passing mapping.EIS_ID. Then I assert that the returned name is the new one. Because of the rename, the existing delete check on the name "county parcels" would pass even if the delete did nothing. I'll change it to check that no remaining setting has mapping.EIS_ID.